The game's startup, input and drawing code is cluttered with casts that do nothing: string tags wrapped as object, byte casts on small literal colour components, float and int casts on mouse coordinates, and similar. A couple of small helpers also store a result in a local only to return it on the next line. This noise makes the code harder to read and review. I want these spots tidied so they read plainly, with no change at all in how sprites, colours, mouse positions or returned values behave.

The code builds sprites for the tooltip, the cursor trail and the update notice by passing a tag as the last constructor argument, and each tag is written as a string literal cast to object. Some colours are built with every literal component cast to byte. Mouse coordinates are cast to float when copied into MousePositionActual and to int when copied into MousePointActual. The gamefield offset properties cast their int locals to float before building a Vector2. The fade colour in the draw path casts fadeLevel to float before clamping. GamefieldToDisplay for a Line and the property that builds an .osu path each assign to a temporary and then return it. None of these casts or temporaries changes a value. They only add noise.

The danger in dropping casts is that overload resolution or implicit conversion might change, so I go through each kind. For the sprite tag, the explicit object cast would matter if pSprite had an overload whose last parameter is string, because a bare string literal would then bind to that overload. I still need to look at the pSprite constructors for the texture and font forms used here and confirm that no such overload exists. If none does, a string converts to object implicitly and the same constructor is chosen.

For Color, a constant int literal between 0 and 255 converts implicitly to byte. So new Color(0, 0, 0, 102), and the trail colour with a computed byte alpha, still compile to the same components. If the framework has an int-taking Color overload, the byte alpha widens to int with the same value, so either way the result is identical. The alpha expressions keep their byte casts, because those are real narrowings from floating point.

MouseState X and Y are probably ints. An int assigns to a float field implicitly, and to an int Point field directly, so both casts are redundant. The same holds for building Vector2 from the int x and y locals in the two offset properties. mouseSpeed is a double, so sMouseSpeed has to be a type that converts implicitly to double for the assignment to compile without the cast, and I need to check its declared type. MathHelper.Clamp takes floats, so fadeLevel has to be float or an integer type. If it turns out to be double, removing its cast would break the build, so I confirm its type before I touch it.

The two temporaries are plain: returning the constructed Line and the concatenated path string directly gives the same value with one less name. Nothing else in the file depends on the locals p or s_result, because they are scoped to those blocks. I am keeping the rest of each touched expression exactly as it is, including the outer byte and double arithmetic in the fade colour. That way the only change is the removed redundancy.

This change adds no behaviour, so the main check is that the build succeeds, with attention to the type questions above. A useful regression check is to compare, for fixed inputs, the values produced before and after. That covers the cursor trail alphas for i from 0 to 3, the update sprite colour, the fade colour for a few fadeLevel values including the clamp ends, the gamefield offset vectors for a given window size, and the .osu path for a sample filename. It should also confirm that the sprites still carry the tags "tooltip", "mouse" and "update", because other code probably looks sprites up by those tags.